The tone-audiometry settings class still relies on the old JSON extension-method helpers: the `this.Load(...)`/`.Load(...)` calls and a `Save(...)` overload that takes a boolean argument. It also imports the audiometric interfaces namespace, which is no longer needed. The shared JSON helper API has been reworked, so this class should load and save through the current static helpers and keep its existing load/save behaviour.

Right now the class loads itself with `this.Load(m_path)` in the path constructor. It fills `m_commonSoundPoints` from the SpeechBanana data file with an extension-style `Load`. It saves with `this.Save(m_path, false, new StringEnumConverter())`. The JSON helpers are being reshaped across the codebase. Sibling settings classes now call `JsonTools.Save(this, m_path, new StringEnumConverter())`, without the boolean. Serializer options now go through `JsonTools.Flags` instead of a bool. The clean fix is to call `JsonTools.Load(target, path)` and `JsonTools.Save(this, path, converter)` directly, rather than keep wrappers around the old signatures.

The `using Common.Audiometric.Interfaces` import probably goes away with this. I should confirm nothing else in the file still needs it. The surrounding logic stays as it is. `IsChanged` is reset after loading because filling the collections raises change events. Only a successful write clears the flag. A test should check that a fresh load leaves `IsChanged` false, that a forced save writes and clears it, and that the common sound points load from the SpeechBanana file.